The on-screen pad hints show the wrong buttons for tab and party-member switching. Prev/next tab should be shown on the triggers, and prev/next member on the bumpers. This matters because players currently press the button the hint tells them and nothing happens.

In OriginalPadHints, the switch that maps a UiNavCommand to a PadButton sends PrevTab and NextTab to LeftBumper and RightBumper, and PrevMember and the default arm to LeftTrigger and RightTrigger. The hints therefore have the two pairs swapped relative to the layout we want, where tabs sit on the triggers and members on the bumpers. I'm only changing the hint mapping. The input bindings elsewhere probably already use the triggers for tabs, but I still need to confirm that so the hint and the actual behavior agree.

The fix swaps the four arms: PrevTab goes to LeftTrigger, NextTab to RightTrigger, PrevMember to LeftBumper, and the default arm to RightBumper. The default arm stays the catch-all, which probably means NextMember. Any other command that ends up in that arm would now also show RightBumper, so I should check that no unlisted commands fall through. A test should assert the PadButton returned for each of the four commands, so the pairs can't get swapped again.